When a receipt is posted with a payment kind that turns into a cash register movement and no register session is open, the user gets no clear explanation. Such receipts should be refused with a message naming the operation and the payment kind.

Posting a receipt can turn some payment kinds into cash register movements, and those movements need an open register session. When the session lookup comes back null, nothing in this receipt code stops the post with an understandable reason. It probably fails later with a null reference or leaves a movement with no session. I want one guard that takes the receipt, the session found and a label for the payment kind, and throws "Não há registradora aberta para lançar o recebimento {0} em {1}." with the operation id and that label. One shared helper, instead of a check copied into each payment-kind branch, keeps the message the same everywhere. The label argument still tells the user which kind failed.

The receipt's Operacao can itself be null, so I read the id with a null-conditional. The message then shows an empty id instead of crashing while it is being built. I also bring in the PelnoDex.Annotations namespace so parameters here can be marked NotNull. I still need to look at each branch that creates a register movement and call the guard there, before anything is written. A test should check two things. A null session throws with the exact text, including the operation id and the kind label. A non-null session lets the receipt go through unchanged.